Throughout MGCoreSystem, member accesses and assignments wrap single identifiers in parentheses for no reason. Examples are (gameObject).layer, (mgCam).init(), (sprite).setParentSystem(this), parent = (transform) and (this).addUIScreen<T>(). These wrappers add noise to the object-creation, camera, UI screen and subsystem code. They make the class harder to read and review, and they don't match the plain style used elsewhere in the same methods. The class should read as ordinary C# with no redundant parentheses, and its behaviour should stay exactly the same.

The class builds sprites, font characters, render-texture objects, prefab instances, dynamic meshes, UI screens and subsystems. Across all of it I keep finding single identifiers wrapped in parentheses before a member access, or on the right of an assignment. Examples are (gameObject).GetComponentsInChildren<Camera>(), (mgObj).w = ..., obj.transform.parent = (transform) and (this).addUIScreen<T>(). A parenthesised simple name or this in C# is just that expression. There is no cast, no precedence to settle and no grouping, so the compiled code is the same either way.

The trouble is that the style is inconsistent. Some lines in the same method already use the plain form, like obj.transform.parent = transform in the font-character path, next to (sprite).init(). A reader skimming these methods could wonder whether the parentheses hide a cast or a deliberate evaluation order. They don't. I want the noise gone so the real logic stands out: the null-camera fallback, the early returns on null, and layer inheritance.

My approach is a purely mechanical strip of the redundant parentheses. I touch only the ones around a lone identifier or this. I thought about going further, for example turning this.addUIScreen<T>() into a bare addUIScreen<T>() call, or switching the transform.parent assignments to SetParent. I'm not doing either. The first is a separate style choice. The second would change behaviour, because SetParent with false keeps local values while assigning parent keeps world position. The subsystem-from-prefab path already uses SetParent(transform, false) on purpose, with a comment saying so, and I leave it alone. The camera fallback new Camera[]{...findComponentInParentHeirarchy<Camera>()} keeps its misspelled extension name, since renaming it would reach into other code.

For edge cases I need to be sure none of these parentheses are load-bearing. One candidate is "mgCam_" + (attachedCamera).name. Member access binds tighter than +, so dropping them is fine. Another is the as-cast in addUIScreen, obj.AddComponent(inScreenClass) as MGUIScreenBase. There the parentheses sit only around later uses of uiScreen, not around the cast, so nothing changes. The cams array may hold a null entry from the parent-hierarchy search. The loop that skips it stays as it is.

Nothing else needs to change. All edits are inside this class, and the public signatures stay the same: attachMGCamera, the sprite and object creators, the subsystem adders and removers, and the generic openUIScreen<T>. Callers are therefore unaffected. The comments about screens starting inactive, prefab layers and null returns stay untouched.

No new test is warranted for a syntax-only cleanup. The check is that the project still compiles and any existing tests around object creation and UI screens still pass. If I wanted a guard, a play-mode test could create a sprite and a UI screen. It would assert that each object's layer, parent transform and position match what the code sets: this system's layer for sprites, the MGUI layer for screens, parented under this transform. That pins down the behaviour I'm claiming to preserve.